When a history test runs, the progress total does not match the candles that are actually replayed. The counter can run past the total, and the last partial batch of candles may never be drawn on the chart. Running a test a second time also carries indicator values over from the previous run, so the curves pick up where the old run stopped. Progress should finish exactly at the end, every candle should be drawn, and each run should start with clean indicators.

Right now the Data section loads a second candle set, `needCandle`, from the storage for `_startTime` to `_stopTime`, and uses only its count as `stateProcess.CandlesCountAll`. The loop, however, walks `candles`, which covers the wider range up to the stop date plus one day. `CandlesCount` rises once per walked candle, so it can overshoot `CandlesCountAll`. The final flush of the leftover batch (fewer than 100 candles) runs only when the counter exactly equals the total. With mismatched ranges that equality may never hold, and those candles stay undrawn. I could loosen the check to `>=`, but the progress total would still be wrong and the storage would still be read twice. The clean fix is to take the total from `candles.Count`, the collection the loop actually walks, and drop `needCandle` entirely. The empty case already returns early on `candles.Count`, so a zero total never reaches the loop.

For the indicator carry-over, `candlesChart.Reset` clears the chart elements, but the indicator objects keep their state. Reset has to also reset the indicator behind each indicator element. That happens where Reset is implemented, which I still need to look at, and I will update the comment at the call site to match. Tests should check three things: the progress total equals the number of walked candles, the final partial batch is drawn, and a second run produces the same indicator values as the first.